In LanguageReader, the loops that load translated strings from the language XML cast each child node to XmlElement, even though the loop variable is already declared as XmlElement. This adds noise and hides intent. The loading should read cleanly while behaving exactly as it does now.

Both loops in LanguageReader iterate with `foreach (XmlElement childNode in root)`. That declaration already makes the compiler insert a cast to XmlElement on each item. Inside the body, each iteration then applies `childNode as XmlElement` twice, once to read the "name" attribute and once to read InnerText. That `as` does nothing: the variable is already typed XmlElement, so it can never produce null. It is pure clutter, and it is repeated in both places that fill XML_Strings. I want to call GetAttribute and InnerText on childNode directly in both spots.

Behaviour should not change. If root holds a non-element child, such as a comment or whitespace node, the foreach cast already throws. That happens today and will still happen, because the `as` only ever ran after that cast succeeded. Duplicate names still throw from Hashtable.Add, as the existing comment says. I am not changing how comments or whitespace are handled in this cleanup; that needs its own look. A test should load a small language file and check that XML_Strings maps each name to its text, the same as before.